The number of worlds and levels per world is hard-coded in several places, including the achievement tracker's world-progress and validation logic. If the game's layout changes, these copies can drift apart. The achievement code should use the game's single definition of world and level counts.

AchievementUnlocker keeps private constants of its own: worldCount set to 4 and levelsPerWorld set to 13. LevelCompleted scales each world's progress by (level + 1) * earned / levelsPerWorld. ValidateAchievements loops over worldCount to validate each "world_{0}_progress" achievement. The card unlocking and level book code hard-code 13 too, so a layout change would have to be caught in every spot. I'm dropping the local constants and reading GameProgression.LevelsPerWorld and GameProgression.WorldCount, the same source the other callers are moving to. That is better than keeping the local copies and only adding a comment, because the progression class already owns level and world indexing.

The values must match the old ones, 13 and 4, or progress fractions and validation ranges will shift. I should check that GameProgression exposes these as static members and not instance members, since the calls are static. Integer division order stays the same, so the last level (index 12) still yields exactly earned. A test should pin down that completing the final level of a world raises progress to the full earned value, and that validation covers every world index below WorldCount.